The cache manager is reached through `Me.mCashManager` in the bed and room status display, unlike the plain `mCashManager` wanted across the project. The build probably flags instance-qualified access to what is likely a shared member. Both room loops should use the one consistent form without changing behaviour.

This class walks `mCashManager.mRoom` in two places. One loop builds the per-room list of `Myビュー_予約管理_日付別_Data`. The other collects the free-room lists for the care facility and for short stay. Both reach the manager as `Me.mCashManager`. Elsewhere in the project the same member is being accessed unqualified, even where it was written `SSSS.mCashManager`. That suggests the cache manager is a shared or module-level member. Reaching it through `Me` then only adds a compiler warning and hides where it really lives.

Dropping `Me.` is the smallest fix. Qualifying it with a module or class name would also work, but the other files move away from the `SSSS.` qualifier, so I keep to the bare form. The loops, the `Nothing` checks and the room handling stay the same. One thing still needs a look: whether this class or its base declares its own instance `mCashManager`. If it does, the bare name would resolve there instead.

To confirm the change, build and check that the warning is gone. Then check that the room status view shows the same rooms and free-room lists as before.